The test for the 01-31 basic-info tax page, BasicInfoTaxPageShowsItsChoicesAndIsLeft, checks that the page appears, that its check-level captions are drawn, and that there is no 適格請求書発行事業者前 tab. It never checks which check level is selected. The seeded client should open with チェックする（推奨）, the recommended level, already chosen. A wrong or missing default would show the user a different setting on a page they may accept without reading. The test should confirm that チェックする（推奨） is the one selected, and its summary should say so.

Inside the mnuMsBasicInfoInput callback, the test already works with the tax page. It checks that the check-level buttons are drawn by scanning their bitmaps for pixels that differ from the background, and it looks for the 適格請求書発行事業者前 button on tabInvoceSetting. None of this shows which optShiwakeKazeiCheckLevelKbn radio button is checked. A page could draw all three captions and still have the wrong default, or no default at all.

I'll read the checked state while the page is open, in the same callback where the other values are collected. The plan is to look up optShiwakeKazeiCheckLevelKbn0, 1 and 2 on tree.CurrentPage, cast each one to RadioButton, and join the suffixes of the checked ones with commas into a new checkLevel variable. It sits next to system, taxPage and the others, and is asserted after Run returns. Joining every checked suffix is better than searching for the first checked one. If two buttons are checked, or none, the assertion message shows exactly what happened: a string like "0,2" or an empty string. I use Controls.Find(..., True).Single() as the existing lookups do, so a missing or duplicated button fails loudly. It does not quietly count as unchecked.

The expected value is "0", which stands for the チェックする（推奨） button. I should check that suffix 0 really is that caption on the form, and that the seeded client's data really defaults to that level. Both are assumptions until I look. I'll update the summary so it names チェックする（推奨） among the things the tax page is checked for, while the rest of the description stays the same.

The test pins down three things: exactly one check-level button is selected, it is the recommended one, and the existing checks of system, taxPage, drawn, the absent tab, the messages and nextPage all still hold. Nothing else in the test needs to change.